The form tree with search dialog cannot yet be trusted to show the forms of the task its opener asks about. Its only test checks that a task with no form groups is refused. When the dialog is opened with a task in its address, it should list that task's forms, and picking a form should close it. The same gap exists for the float region changes page, which the data entry formula plugin opens. These dialogs should work from the task, form and region their address names, using the site's published definitions, with tests to back that up.

Right now the dialog's code-behind reads only the domain and the model prefix from the request. The one test opens the page with no query string and expects the refusal "任务【0】下无任何表单分组！". That shows the service falls back to task 0 when none is given. It does not show that a real task's groups are ever read, or that the client ever receives the task id. The 060 FormTreeWithSearchService passes TaskId, and probably the session key of the initial forms and a tree query too. The page has to carry these so the client model can use them.

On the page side I will give the control TaskId, InitFormGuid and TreeQueryStr properties. They get filled on first load from small static readers next to GetPrefixModelName. GetTaskId uses Convert.ToInt32 on the parameter, so a missing TaskId becomes 0, and the existing refusal still holds for an address with no task. InitFormGuid comes back null when absent, and the rendered model should show that literally. The markup that writes these into the client model needs a look so the order matches what the test expects: TaskId, then InitFormGuid, then FormInfos. The tree query reader follows the 089 TreeQuery name.

To test this I need a task that actually has form groups. The server reads them through its own view definitions, which the LateBinding setting chooses. So the data has to sit in the runtime tables, the way published definitions do, and not in design-time tables. I will write a Published helper. It inserts a group, a form, the link between them, and a row-float data region for task 900, all with id 2906. It takes the region kind from DataRegionKind, not a bare number. It runs the job, then deletes the rows in a finally block. The server caches these definitions, so inserting rows alone will not be seen. I will call ResetCacheManual through ICommonFunAccess, the same way the client resets caches, both before the job and after cleanup. The reset after cleanup stops later tests from seeing a task 900 that no longer exists.

The renamed test keeps the task 0 refusal, then works inside Published. It gets the page with Domain, TaskId=900 and Prefix, and checks that the rendered model has TaskId 900, a null InitFormGuid, and FormInfos starting with form 2906, "资产表", code F2906. It then sends the FormSelected command on the FormTreeSearchFormId model with "2906;2906". That is the single-choice "form;group" form. It checks that CloseWindow comes back true. Together these pin the full round trip: address, definitions, listing, and the choice closing the dialog.

For the float region changes page, the 072 OnLoadFloatRegIncrmt plugin opens it with task, base64-encoded master keys, domains, form, float region, data version and default scheme. That is why the same fixture includes a float region. I do not yet know what the page renders once the region's definition is read and the version's changes reach the report data access. So this test is only a probe for now. It captures either the page text or the exception message so I can inspect it. It does not assert anything yet, and the rendered output should be turned into real assertions later.

One edge to watch: the inserted SQL uses X'4142' as binary form data, and fm_formtype 0. The form loader may parse fm_binarydata when it lists forms. If it does, the listing could fail on this placeholder, so it is worth checking the first time the test runs.